In the level button setup, the PlayerPrefs key built from stage and level sits in a variable called `arg`, which tells a reader nothing. Please give it a name that says what it holds, so the unlock and star logic is easier to follow. Behaviour must stay exactly the same.

The button's setup builds the string "s"+stage+"l"+level. It first declares it in its own line as `arg`, then uses it in three places. It checks PlayerPrefs.HasKey to decide whether the level has a saved star count. It reads that count with GetInt to set the sprite animator's "mode". In the level 1 branch it writes 0 with SetInt, so the first level stays unlocked. The name `arg` looks like a leftover parameter name. It hides the fact that this is the save key for one level.

I'll rename it to `levelKey` and fold the declaration and assignment into one line. The string format must not change, or existing saves would stop matching. Every use changes together, so nothing points at the old name. The lock flow, the Debug.Log call and the level == 1 branch are untouched. This is a naming-only cleanup in the same spirit as similar renames elsewhere. A quick check: a level with a saved key still shows its stars, and level 1 with no key still gets unlocked at 0.